Several test classes each carry their own private copies of the same small scene-building helpers: building an object inactive, setting a serialized field on a component, and dragging a small item by its middle to a point. Some also carry a tap helper and an animator-controller builder. The copies drift apart, and every new test file copies them again. These helpers should live once, in the shared scenery support that tests already use for locations, spawners, slots and children, so that every test class calls the same behaviour. Test behaviour and assertions must not change.

This test class builds its scenes by hand. It creates objects inactive through a private Inactive helper, so components can be filled before Awake runs, as a loaded scene would do. It writes private serialized fields through a private Set wrapper around EngineHost.SetSerializedField. It moves items with a private DragItem that calls GameHost.Drag from the item's position plus 0.15 units up. The same three helpers, under the same names, are used by other test classes in the project. Those classes also call Tap and Controller, so they probably define their own private copies too.

The problem is duplication, not a bug. Each class keeps its own copy, so a fix to one copy, such as a different grab height in DragItem or a different tap timing, would not reach the others. The Scenery static class already holds the shared scene pieces: GoToLocation, Spawner, Slot, Child and Prefabs. It is the natural home for these helpers, and the call sites already read as Scenery.Something.

I will add public static Inactive, Set and DragItem to Scenery with the exact bodies they have here. Inactive creates the GameObject and calls SetActive(false). Set forwards to EngineHost.SetSerializedField. DragItem drags from position plus Vector3.up * 0.15f to the target. I will also add Tap, which touches down at the world point's screen position, runs 0.1 seconds, touches up and runs another 0.1 seconds. I will add AddGameComponent for internal types and move the animator Controller builder there as well, because the sibling classes need them. In this file every call becomes Scenery.Inactive, Scenery.Set or Scenery.DragItem, and the private definitions and their doc comments go away.

I considered a shared base class for the test classes, which would keep the bare calls like Set(...) working. I don't want that. Scenery is already a static helper that every test calls by name, and inheritance would tie unrelated test classes together just to share a few one-liners. Another option is a `using static` on Scenery. That would keep the call sites short, but it makes Set and Inactive look local and could clash with other short names. Explicit Scenery. prefixes match how Child and Slot are already called.

I need to keep the semantics identical, or tests could start failing silently. The DragItem offset must stay 0.15 up, because several tests drop into slots or hands that depend on where the finger grabs. The other helpers here are Part, Bear, Triggered, Played, Restored and Zone. They are specific to this file, so they stay private. Zone itself calls Inactive and Set, so it must switch to the Scenery versions too. Moving Tap means Scenery needs Camera.main and EngineHost.TouchDown/TouchUp. Moving AddGameComponent means it needs reflection over the MovableObject assembly. Scenery also gains a Newtonsoft.Json using. The other test classes that call these helpers must change in the same step, or they stop compiling once their private copies are gone.

No new test is needed. The existing tests are the check: the track race, fire, asteroid hint, event space, hot dog machine and zone tests should pass unchanged. That shows the shared helpers behave like the private ones did, especially that objects still wake only on SetActive(true) and that drags still land items in their slots.